When a user edits an existing material proposal and the save fails partway, for example because one of its lines has had its price cleared, the proposal's stored lines could be lost or half-replaced, and nothing would catch it. The stored lines should stay exactly as they were before the failed edit. Please add automated coverage that pins this down, so a failed save never silently empties or corrupts a proposal.

Saving an edited proposal from frm_Material_Propose probably replaces the rows in t_material_propose_detail: old lines out, current grid lines in. If the new line cannot be written, for instance because Gia is null, the old lines could already be gone. I have not confirmed whether the save runs in one transaction, so I want a test that shows it from the outside rather than reading the save path alone.

The test seeds its own proposal, DX9201 with one detail line for material 9201, quantity 2 and price 1000, so it does not rely on shared data. It logs in, pre-answers the dialog with Yes, opens frm_Material and selects the DX9201 row in gridView_DeXuat by looking up ProposeCode, not by a fixed index. The edit dialog loads its lines asynchronously, so inside the WhenShown handler I wait until tableSourceVatLieu_Thuoc exists and holds exactly one row. Then I clear that row's Gia and press btn_Save. The handler has to be registered before btn_Edit_DeXuat on tab_Propose is pressed, because the dialog is modal.

The assertion reads the database directly and concatenates quantity and rounded price for the proposal's details. The expected value is exactly "2 | 1000": one line, unchanged. If the lines were dropped, this comes back empty. If they were duplicated or partly rewritten, the string differs. Rounding keeps decimal formatting of Gia out of the comparison. If the test fails, the save path needs a transaction or a validate-first step. The form is disposed at the end.